StitchAllViewModel can only be built by passing in all seven of its services. Views that create it from XAML, or by some other default-construction path, have no way to get a working instance. It should be possible to create it with no arguments and have its dependencies resolved from the plugin's service locator.

Right now StitchAllViewModel only has the constructor that takes IDialogService, ILicenseService, ISelectionService, IStitchingService, IApplicationService, ITileSetArraySelectionService and IATLoggingService. Anything that needs a parameterless constructor, such as a DataContext declared in XAML, can't create it. The plugin already resolves services through ATServices.GetService in the Manager.ServiceLocator namespace, as TileSetArrayResultsControlPlugin does. So I'll add a parameterless constructor that chains to the existing one and fetches each dependency from ATServices. I'm chaining rather than copying the body so the initialization logic stays in one place. The explicit constructor stays for tests and callers that inject their own services.

The edge case is timing. If ATServices hasn't registered a service when the view model is created, the chained constructor will probably get a null, or the locator may throw. I need to check how GetService behaves and whether registration is guaranteed to happen before the views load. A test should register fakes in ATServices, default-construct the view model, and assert that it picks up those instances.